Across the codebase, the debug logging in the sound driver and in many other classes first builds each message into a throwaway local variable such as str, str2, msg or s, and only then passes it to Debug.Log, LogWarning or LogError. The extra locals add clutter, crowd the surrounding logic, and make the logging harder to scan or search. The same pattern repeats in several files. Tidy it so that each log call takes its message expression directly. The messages and their log levels must stay exactly as they are today, and no other behaviour should change.

In the sound driver, PlayVoice, StopVoice, SetVoiceVolume and InstallDownloadContents each build a message, mostly with a StringBuilder chain ending in ToString, and store it in a local called str or str2. The next line hands that local to UnityEngine.Debug.Log and the local is never used again. Nothing is wrong at runtime. The locals are just noise, and the same shape shows up in the asset bundle loader, MasterData, the card scenes and the dialog classes, where some calls also wrap a string concatenation in a redundant ToString.

I plan to inline each expression straight into the log call. That is the smallest edit that removes the clutter without touching message text or ordering. I could also replace the StringBuilder chains with concatenation or interpolation, which would be cleaner still. But that would not change how the values are formatted into text (floats like vol, for example), and it widens the edit beyond a mechanical cleanup. So in this file I keep the StringBuilder chains as they are. Where another file already uses plain concatenation and then calls ToString on the result, dropping that ToString is harmless because the result is already a string.

The risks are small, but I should check them. Evaluation order must stay the same. In StopVoice and SetVoiceVolume the log still comes after the sd calls. In InstallDownloadContents the second message must still be built after loadedCnt and requestCnt are assigned. PlayVoice must still log before sd.VoicePlay. In MasterData's GetMasterClassName the instance creation happens inside the log argument and then again for the return value, just as the current code creates it twice. There is no behaviour to unit test here. A review, or a check of captured log output before and after the edit, should confirm identical message text and log levels for each call.